The calendar-loading script on this page declares a local variable named `Object` inside the success loop. That shadows the built-in JavaScript `Object` in that scope, which is confusing and invites subtle breakage. The variable should get a descriptive name, and behaviour should stay unchanged.

The inline script is emitted through WriteLiteral. When response.IsSuccess holds, it loops over response.data. For each entry it builds an object with an id, a title of "Available - " plus the Quantity, and a start date formatted from the parsed Date. It pushes each object into CalanderData and then calls LoadCalendar with the array. The temporary is declared with `var Object`. Because of var hoisting, that name shadows the global `Object` constructor for the whole enclosing function, so any use of Object.keys or similar there would break.

I'll rename the variable to calendarEvent and update the push call to match. I'm leaving the CalanderData spelling alone because it is local and outside this concern. The data passed to LoadCalendar stays identical. To check it, the calendar should render the same entries with the same ids, titles and start dates.